Device discovery stops scanning the RD service port range as soon as one port answers badly. If a port replies with an HTTP error or with a reply that does not parse, discovery gives up instead of trying the later ports. It should skip that port and keep going, so a real RD service on a later port is still found.

Right now one try/catch wraps the whole loop from startPort to endPort. Any exception from the OPTIONS probe, from HttpCallRDService or from ParseDiscoverDeviceXML on one port jumps straight to the empty catch outside the loop. The remaining ports never get probed. That probably includes an HTTP 500 from some unrelated listener. ResFlag is also set before the parse, so a parse failure would count as success if anything checked it afterwards.

I'll move the try/catch inside the loop so a failure only gives up on that port, and move the break check after the catch. I'll set ResFlag only after ParseDiscoverDeviceXML returns, so a reply that fails to parse does not count as found. I'll also move the declaration of ResFlag out of the try block. The test should start a listener on 11100 that always answers 500 and start the RD server. Then DiscoverDeviceWithFormat should report READY at 11101.